The report request screen no longer builds against the reporting data layer. The report object's parameter data sources no longer come back as the typed ReporteDs tables this page expects, and a parameter's Parametros flags may no longer be a value that a plain int cast handles. The screen must keep loading input parameters, building parameter values and applying the "%" wildcard flag as before.

The page takes bdReporte.DataSourceParametroEntrada and bdReporte.DataSourceParametro and assigns them straight to ReporteDs.ParametroEntradaDataTable and ReporteDs.ParametroDataTable variables. This happens in three places: the input-parameter loop, and two handlers that reload parameters for the report picked in lstReportes. That only compiles while those properties are declared as the typed tables. The reporting side is being reworked so the same ReporteBD also serves a request processor, and the properties probably now return a less specific table type. The rows are still the typed ReporteDs rows, so an explicit cast at each assignment is enough. I keep the typed variables rather than rewriting the code to use untyped DataRow access, because later code relies on FindByCodParametro and typed columns.

The wildcard check reads FindByCodParametro(decimal.Parse(sCod)).Parametros, casts it with (int), and tests bit 16 to prepend "%". If Parametros reaches this code as a boxed or non-int value, an (int) cast is fragile, so I use Convert.ToInt32. It accepts decimal, long or a boxed number. The bit test itself stays as it is. One edge case I leave alone: FindByCodParametro can return null for an unknown code, and that already fails today. A test should load a report with input parameters and one parameter flagged 16, and confirm the controls render and the value gets the "%" prefix.